When a position made of several contiguous tiles is cropped, every cropped tile comes out with the same stage coordinates. They are all worked out from the first tile's position and the whole image's size, as if all tiles shared one centre. Downstream stitching and placement then put every tile in the same spot. Each cropped tile should get its own centre, derived from its own source tile. A crop spanning the full width should leave each tile exactly where the source has it. Single-tile positions must keep giving the same coordinates as today.

Today the crop provider looks up the first valid tile id of the position through `_source.DatasetSize.GetTileIds(...).First()` and reads that tile's metadata. It measures the crop centre's offset from the centre of the full image (`TotalWidth / 2.0`, `TotalHeight / 2.0`) and adds the offset to the first tile's `Coordinates`. The comment next to it admits the assumption that every tile of a position shares those values. For contiguous tiles that is false, because each source tile has its own centre. So every cropped tile of such a position is stamped with one identical coordinate.

The fix is to read the metadata of the tile actually being asked for, `datasetPosition` itself, and use its `Coordinates` as the reference. The offset then has to be measured from that tile's own centre, not from the image centre. The cropped tile's centre sits at the crop centre shifted by half the difference between the cropped tile's size and the whole crop, and the source tile's centre sits at half its own width. That gives an X offset of `cropXCenter + (newImageSize.Width - cropSettings.Width - metadata.ImageSize.Width) / 2.0` in pixels, times `VoxelXSize`, and likewise for Y. I could keep the first-tile lookup and add per-tile shifts on top, but reading the real tile's metadata is simpler and drops the shared-values assumption entirely. Because the formula needs `newImageSize`, I have to move the offset and coordinate computation below the block that builds the new `ImageSize`. The Z offset doesn't depend on tile geometry, so it stays where it is.

For a single tile, `newImageSize.Width` equals `cropSettings.Width` and `ImageSize.Width` is the total width, so the result matches the old formula and existing behaviour is preserved. The odd-size half-pixel correction in `cropXCenter`/`cropYCenter` carries over unchanged. If the requested tile has no metadata, the method still returns null, now per tile instead of based on the first tile. The X sign (`-cropXOffset`) and Y sign stay as before.

The test fixture for two contiguous tiles needs distinct coordinates per tile. The image runs from X 2 to -2, so the tiles sit at X 1 and -1. A test should pin two things. A crop of x 2..5, which is centred on the image, must give X 0 for its tile. A crop covering the whole 8-pixel width must leave tiles (1,1) and (2,1) at X 1 and -1, exactly as in the source.